When a user's access right on a template is looked up, the shared cached template gets the user's right written onto it. Users who have no right cached on it get that cached template back with whatever right was last stored. Each user should get their own right. The tests that rely on the template cache should still describe a realistic cached template.

In the else branch of the template lookup, the code walks `item.TemplateRights` and, on a match with `delegateID`, sets `item.AccessRight` directly on the object held in `EntityBaseCache<FullTemplate>`. That changes the cached template for every later caller. If nothing matches, the cached instance is returned with whatever right it already carries. I am changing that branch in four ways. It resolves `delegateID` to the principal when it is -1 and returns null for a delegate the caller may not act for. It copies the cached template with a JSON round trip before setting the right. It falls back to `GetTemplateFromDB` when no cached right matches.

That fallback breaks my test fixtures. `WithTemplates` caches template 10 as an empty `FullTemplate`, so a lookup would now go to the database, which the fake DB probably does not expect. I'll give the cached template a `TemplateRight` for principal 5, the test user. I'll do the same in the `GetSubItems` test using `DashboardCall.UserID`, and update the comments in both places. The tests should pin down that template 10 is served from the cache with no extra query.